Saving per-account permissions on a job group's folder writes a Deny entry built from the full bitwise complement of the checked rights, so it reaches well beyond file-system rights. The Deny should cover exactly the unchecked file-system rights, so the dialog's checkboxes and the folder's ACL match.

Right now the code adds an Allow rule for m_logonName with the checked fsRights, then a Deny rule carrying ~fsRights. That complement flips every bit of the 32-bit mask, not just the ones that make up FileSystemRights.FullControl. So the Deny also carries generic rights and other bits that have no place in a file-system ACE. The result is probably an odd entry that ACL editors show badly, or one that SetAccessControl rejects. I want to mask the complement with FullControl so the Deny only names real file-system rights that were left unchecked. With nothing checked, the Deny then covers exactly FullControl.

One edge case needs a look. When every right is checked, the masked complement is zero, and I expect FileSystemAccessRule to refuse a zero access mask. I have to confirm that nothing else in this method covers that case. A test should set various checkbox combinations on a temporary directory, read the ACL back, and check that the Deny mask equals FullControl minus the allowed rights. It should include the cases where nothing is checked and where everything is checked.